The batch file-fetch code in this tool is hard to read because its names mislead. A process that opens the log file is named as if it sends mail. A process that opens the fetched file is named `FilePath`. The int flag that decides whether a file is skipped is named `bIsNotCheckOut`. The vault search folder variables carry an unclear "album" name. There are also leftover temporaries that add noise, such as a return variable that is never set and a copied loop variable. I want the code cleaned up so the names say what things do, with no change in behaviour.

Today `Main` declares `returnValue`, never assigns it and returns it, so it always returns the default, 0. The comment above the return already says the result is always 0. In `BatchProcess`, the loop iterates with `ssFileNameTemp_loopVariable`, copies it into an outer `ssFileNameTemp` and works only with the copy. Each file is then classified by the count of search results and the lock owner. An int, `bIsNotCheckOut`, is set to 0 when the vault copy should be fetched and opened, and to -1 when the file should be skipped. After that, `GetFileFromPath` runs only when that int is 0, and a switch on the result-management setting opens the log, the file, or both.

The problem is only readability. `bIsNotCheckOut` reads as "not checked out", but the branches set it to 0 even when another user holds the lock. So it does not track checkout state at all. It means "skip this file" when -1 and "proceed" when 0. `ssendMail` sends nothing; it launches the output log with the "open" verb. `FilePath` is a `Process`, not a path. In the folder-search helper, `albumFolderName` and `folderAlbum` are the combined path and the resolved vault folder that the search starts from. Anyone who reads these names is misled about what the code does.

I rename in place: `bSkipFile` for the flag, `oOpenLog` and `oOpenFile` for the two process objects, and `searchFolderPath` and `searchFolder` for the folder pair. The existing comments that name the flag get the new name too. I drop `returnValue` and return the literal 0, which matches what the code already does and what its comment states. I also iterate directly with `ssFileNameTemp` and remove the outer declaration and the copy. The body only reads the name, so a loop variable that cannot be reassigned is fine, but I need to check that nothing after the loop uses the outer variable.

The code itself suggests a bigger cleanup: turning the 0/-1 int into a bool, or pulling the four duplicated "start a process with the open verb" blocks into a helper. I am not doing that here. Changing the flag's type would mean rewriting every comparison and the comment that explains 0 versus -1. That is harder to review as purely mechanical. Keeping `bSkipFile` as an int with its existing values means every condition stays textually the same except for the name. The name still fits less than perfectly where 0 means "do not skip", but the comment right above the fetch spells out what 0 and -1 mean.

For edge cases, the renamed `oOpenLog` and `oOpenFile` locals are declared in separate case blocks with their own braces, as the old names were, so reusing one name across cases does not collide. The flag is still declared outside the loop with a default value, so any carry-over between files works exactly as before. The comment says no branch can leave it unset, since the count is always 0, 1 or more. The renames are all local, so no other file should need updating. I should still search the project for any reflection or string reference to these names, though that is unlikely for locals.

Since behaviour must not change, a test should pin down outcomes, not names. Cover a file found once and unlocked (fetched and opened), locked by the current user (skipped, logged), locked by another user (logged, but still fetched), not found, and found more than once. Run each under the ALL, COPIED and ERROR settings to confirm which of log and file get opened. A further check should confirm that `Main` still returns 0 even after an exception.